The code that walks linked lists in the hierarchical layout code is hard to read. Stepping from one list cell to the next or previous one goes through accessors whose names say nothing about what they do, and this happens in layer ordering, group reordering, same-layer edge handling and edge path detours. Anyone reviewing these loops has to look up the accessor to know which way it moves. We want forward and backward navigation to read as plainly as the existing first-cell, last-cell and info accessors. Layout results must stay exactly the same.

Today every traversal of a `YList` here uses `cell.nmQ()` to move forward and `cell.nmi()` to move backward. From how they are used, `nmQ()` returns the following cell or null at the end, and `nmi()` returns the preceding cell or null at the start. The loops rely on exactly that: they stop on `cell != null`, start from `FirstCell` or `LastCell`, and read the payload through `Info`. The names themselves are unclear and carry no meaning, so each loop has to be read twice before its direction is obvious. The group-reordering routine is the worst case, because it walks forward in one pass and backward in the next.

My plan is to replace both with read-only properties, `Next` and `Previous`, on `ListCell`. A property suits this better than a renamed method. It matches `FirstCell`, `LastCell` and `Info` on the same types, and navigation has no side effects. I could instead leave the methods alone and add comments at each call site, or wrap them in helper extensions. Either way the opaque call would still sit in every loop header, so the fix belongs in the accessor name. The same problem shows up on `Edge`, where chain links such as `tXXh` and `PXXp` and the bend call `FXXb` are just as opaque. Those get readable names in the files that use them. I will probably have to check the `ListCell` and `Edge` types and every remaining caller so nothing still uses the old names.

Behaviour must not change, so I have to watch evaluation order. In the recursive-edge grouping code, `previous` and `next` are read from the cell before `RemoveCell` and `InsertCellBefore`/`InsertCellAfter` relink it. The cursor is then set back to that saved neighbour. The property read has to stay before the removal, just as the method call is now. Otherwise the cursor would follow the cell's new links and skip or revisit nodes. The helper-edge loop near the top works the same way: it saves `next` before it may take segments out of the list.

The detour computation on edge paths chains lookups like `cell.nmQ().nmQ()` and uses `bottomSegment.nmi()` as an insertion anchor. These become `cell.Next.Next` and `bottomSegment.Previous`, with the same null guards in the same places. The loop checks `cell.Next != null` before reading `cell.Next.Info`, and checks `cell.Next.Next != null` before reading the point after that. The later path-splitting loops compare cells with `Equals`, against `end` or `topCell.Next`, where `end` is `topCell.Next`, `bottomCell.Next` or `bottomCell`. Those comparisons depend on reference identity, so the property must return the same cell object the method did and must not build a wrapper.

Because these loops end on null, `Next` on the last cell and `Previous` on the first cell must return null. `Next` on a cell that was just removed must also be right if any caller reads it after removal. I don't think anything here does, but I will check that before trusting it.

For tests, a small unit test on `YList` should check that `Next` and `Previous` walk the list in both directions, return null at the ends, and stay consistent after `RemoveCell` followed by `InsertCellBefore` or `InsertCellAfter`. On the layout side, I will run a graph with grouped recursive edges and one with same-layer edges that need detours, and compare node order and bend points with the results from before the rename. They should match exactly.